The place-of-supply values used in the issued-invoice code paths (VAT group lookup and the various invoice imports) do not match the names everywhere else. The same three meanings show up under several different spellings across the codebase: domestic supply, "not specified / applies to any place", and VAT registration in another EU state. I want this file to use the single agreed set of place-of-supply values, so that invoices, imports and VAT group filtering all speak the same vocabulary. It should build cleanly and behave as before: same VAT groups offered, same place set on imported invoices.

In this file, `MistoPlneniDPHEnum` is used in three roles. The VAT group lookup for an issued invoice restricts groups to the invoice's own `MistoPlneni` or to `NeuplatniSe`. When the place is `PlneniVEU` and a `RegistracekDPH` is set, it also filters by the registration's `Zeme.Oid`. Every importer here stamps the new `FV` or `faktura` with `TuzemskoObecne`. Those are the Excel and CSV loaders, the two Fakturoid paths and the summary-line path guarded by `spoluctu == "T"`. The two Fakturoid line loops pick `RFV.SkupinaDPH` by querying groups whose place is `TuzemskoObecne` or `NeuplatniSe`.

The problem is naming. Other lookups spell the "any place" value as `CeleTerritorium`, `Neuvedeno` or `Default`. The EU registration value appears as `EÚ_RegDPH` in one place and `PlneniVEU` here. Domestic appears as `ZeZuzemiCR`, `TuzemskoObecne` and `Tuzemsko`. These are almost certainly the same underlying values under drifting names. The enum's actual members still need checking. I settle on `Tuzemsko`, `Neurceno` and `Registrace_v_EU`, plus `EU` and `MimoEU` for country types. That is the set the sibling classes are being moved to. `Tuzemsko` is already the default in the Klasik country synchronization. `DodaniSlui` is still referenced in one sibling lookup, so that one member probably stays. I leave it alone.

One alternative is to keep the old names as extra members, or obsolete aliases pointing at the same numeric values. That would avoid touching call sites, but it keeps the ambiguity alive. A reader of a criteria expression would still have to know that `NeuplatniSe` and `Default` are equivalent. I would rather replace each use outright. The mapping is mechanical. `NeuplatniSe` becomes `Neurceno`. `PlneniVEU` becomes `Registrace_v_EU`. `TuzemskoObecne` becomes `Tuzemsko`. The logic around each reference stays as it is, including the `FirstOrDefault` fallback to no VAT group. The comments already describe the intent in these terms.

The main risk is persistence. `MistoPlneni` is stored on invoices and VAT groups, and `BinaryOperator` compares against stored values. If the canonical members keep the numeric values the old names had, existing data keeps matching. If they were renumbered, the lookups and the `SkupinaDPH` query would silently return nothing for old records, and a data migration would be needed. I need to verify this against the enum definition and the database before relying on it. Any UI captions or localisation keyed by member name probably need a look too.

The sibling classes need the same treatment, and those edits are happening alongside this one. That covers the received-invoice, order, document and line lookups, the offer lookup using the EU-registration branch, the ISDOC and XML importers, the Klasik country sync (`EU`, `MimoEU`) and the country seeding (`MimoEU`). After that, a search for the old member names should find nothing.

Tests should pin down behaviour, not names. Take an issued invoice with domestic place of supply: the lookup should offer groups with `Tuzemsko` and `Neurceno`, but not EU-only ones. Take an invoice with `Registrace_v_EU` and a registration: only groups of that registration's country should remain. Each importer should produce invoices with `MistoPlneni == Tuzemsko`. The Fakturoid line mapping should still find a group for a given rate and reverse-charge flag valid on the invoice date. One more test should load a record saved before the change and confirm it still matches these filters.